When the file list is built, each full path is joined from the folder and the file name using a hard-coded backslash, in both the trailing-separator check and the join. The join should follow the platform's directory separator instead, while keeping the special case for root folders like "C:\".

Right now, for each fTemp the code grows sAllFileNames by one slot with ReDim Preserve. It then checks whether the last character of fTemp.DirectoryName, taken with Mid and Len, is "\". If it is not, the code writes DirectoryName & "\" & Name. Otherwise, as for a root folder, it just concatenates DirectoryName and Name. The literal backslash appears twice, in the comparison and in the join. I'll replace both with Path.DirectorySeparatorChar so the test and the join always use the same character. That needs System.IO to be in scope in this file. I should check that it is imported, since Path would not resolve otherwise.

I'm keeping the Mid/Len check and the root-folder branch rather than moving to Path.Combine. That keeps the edit small and leaves the existing structure as it is. One edge case: Mid returns a String and DirectorySeparatorChar is a Char, so the <> comparison relies on VB converting between them. On Windows that should still behave like the "\" literal. A test should pin down two cases. A normal folder gets exactly one separator between folder and file. A root folder like "C:\" does not get a doubled separator.